In the Z-stage control form, the key IDs and command numbers are declared as named constants, but the code does not really use them. The mouse handler for the coarse and fine up/down buttons compares KeyID against bare numbers 1 through 4. The nosepiece and Z-stage command numbers are hard-coded as 256 and 16 instead of taking their values from the shared message definitions. The doc comment even admits that the names go unused. The form should behave exactly as it does now. Each magic number should have one meaningful source, so the designer IDs, the handler and the message protocol cannot silently drift apart.

The class already declares keyidUpCorase, keyidUpFine, keyidDownFine and keyidDownCoarse as 1, 2, 3 and 4. Its summary says they must match the KeyID set on each SkinControl in the designer. The same summary also says the mouse handler compares against the literal numbers and not these names. The handler bears that out. In both the IsZDirection == 1 branch and the reverse branch, each of the four cases tests `1 == skinControl.KeyID` and so on. The names are decoration: anyone who edits a constant would change nothing in the handler's behaviour. commandNosepiece and commandZStage are short literals, 256 and 16. Their comment explains them as the values sent in MessageParam to delegate_SetbgWorker.

The fix inside the handler is simple. I replace each literal with the matching constant, so the eight comparisons read keyidUpCorase, keyidUpFine, keyidDownFine and keyidDownCoarse. The mapping has to stay exactly as it is now. In the normal orientation, coarse up is Step * 20 negated, fine up is Step * 4 negated, fine down is Step * 4, and coarse down is Step * 20. The reverse orientation flips those signs. I also rewrite the summary so it says the handler compares KeyID against these names. I leave the misspelled keyidUpCorase alone, since renaming it is outside the point of this work.

The command numbers should not remain private literals here. The receiving side of the message protocol presumably has its own definition of these values, and a second copy is how mismatches creep in. I point commandNosepiece at Const.Message.OBJ_POS and commandZStage at Const.Message.ZStagePosition. Before I rely on that, I still need to check three things. Both members must exist, their values must be 256 and 16, and they must be compile-time constants of a type that converts to short. Otherwise the const declarations will not compile, or will change behaviour. The comment above commandZStage still quotes 256 and 16. That stays accurate only if the shared values really are those numbers, so I confirm it instead of assuming. The same clean-up is probably going on elsewhere, for example light-path pattern strings and panel coordinates in other forms. Here, though, I keep to this file.

One alternative is to turn the KeyIDs into an enum. That would mean casting at every comparison and touching the designer assignments, which is more churn than a pure readability change justifies. Keeping int constants leaves the designer values untouched.

A test should fix the behaviour rather than the text. For each orientation and each KeyID from 1 to 4, it should check that SetRelative receives the expected multiple of Step with the expected sign. It should also check that the two command values sent through MessageParam stay 256 and 16.